Finding labels in Resguardo are typed out as raw strings in many places. The category shown as "Navegador" and the engine label "Análisis de comportamiento de Resguardo" are repeated throughout the browser checks. The Analizador, Vigilancia and the view code that sorts findings into "config", "amenazas" and "revisar" each repeat their own copies of the same labels. A typo or a reworded label in one place silently breaks grouping or leaves labels out of step. Every producer and consumer of a finding should draw its category and engine labels from one shared source.

The browser scanner builds findings for extensions, browser policies, Firefox policy files and altered shortcuts. Each of these sets `Categoria = "Navegador"` and `Motor = "Análisis de comportamiento de Resguardo"` as literals. A `Motores` class with `Defender`, `Reputacion` and `Heuristica` constants already exists. Its own doc comment warns that Vigilancia writes the reputation and heuristic labels as literals, so changing the constants would leave them out of step. That comment describes the problem well: the constants exist, but they are not the single source they claim to be.

Categories matter more than engines, because they are compared as well as displayed. The view code checks `H.Categoria == "Configuración de seguridad"` and `H.Categoria == "Amenaza"` to decide the bucket. If the Analizador ever spelled "Configuración de seguridad" differently, for example with or without the accent, the finding would quietly land in "amenazas" or "revisar" and nothing would flag it. So I want a `Categorias` holder next to `Motores`, and I will route every producer and consumer through both.

I could turn the category into an enum instead. That would change the `Hallazgo.Categoria` type and probably every place that renders or stores it, and the text itself is user-facing Spanish. Constants keep the strings exactly as they are today and only remove the duplication. That is all this task needs, so I'll follow the pattern `Motores` already sets.

Beyond the four browser findings, the Analizador needs `Categorias.Configuracion`, `Categorias.Amenaza`, `Categorias.Inicio` and `Categorias.Proceso`. Its `MalwareConocido ? ... : ...` ternaries should use `Motores.Reputacion`/`Motores.Heuristica`, and the active-threat finding should use `Motores.Defender`. Vigilancia's ternary gets the same treatment. The view's bucket checks switch to the constants. Once nothing writes those engine labels as literals, the warning comment on `Motores` is obsolete and should go. One edge case: the Defender settings finding is tagged `Motor = "Microsoft Defender"`, not "Motor de Microsoft Defender", and that differs from `Motores.Defender`. I'll leave that label alone rather than change visible text as a side effect, though it deserves a look later. The category constant values must match the current strings exactly, including "Configuración de seguridad", so any previously stored or persisted findings still compare correctly. I still need to check that persistence or the ignore list doesn't key on category text.

A test should build a finding in each category and assert the bucket. A Configuracion finding at Alta or above stays "config". An Amenaza finding at low severity goes to "amenazas". Anything else at Alta or above goes to "amenazas", and the rest go to "revisar". Another test should check that the browser scanner's findings carry `Categorias.Navegador` and `Motores.Heuristica`. A grep for the old literal strings outside the constants class is a cheap guard against regressions.